When a horizontal street section is more than one row long, only its first row is marked as a horizontal street. Every later row is treated as not following the previous street row. Multi-row streets should mark and connect each of their rows, so the layout and the logic agree.

Inside the loop over `length`, the code compares `lastYPosition` against `position.Y - 1`. It also calls `MarkHorizontalStreetPosition(position.Y)` and sets `lastYPosition = position.Y` on every pass. That is why the first row is marked again and again while rows `position.Y + i` for i > 0 are never marked. On later passes `followsLastStreet` is false, because `lastYPosition` equals `position.Y` rather than `position.Y - 1`. Meanwhile `RegisterHorizontalLane` already uses `position.Y + i`, so the logic lanes and the placement marks disagree.

My fix is to offset by the loop index everywhere. The check becomes `position.Y + i - 1`, and both the mark and `lastYPosition` become `position.Y + i`. For i == 0 the behaviour is unchanged: the first row still checks against the street before this section. A test should pin down that every row of a multi-row street gets marked and that rows after the first count as following the previous one. It should also check the final `lastYPosition` value. The ape roller section gets related row fixes at the same time.